The level manager misbehaves on levels with few or no spawn points, and when a room is disabled and re-enabled. A level with fewer than ten points asks for more enemies than it has places. One with none does not reliably stop, and a re-enabled room can put two enemies on one point. Each point should be used at most once, levels with few points should use all of them, and levels with none should spawn nothing.

The spawn coroutine in `LevelManager` picks `summonEnemyNum` with `UnityEngine.Random.Range(10, allEnemySummonPositions.childCount)`. That assumes every level has more than ten points under "guai". With five points the bounds are inverted, so the count no longer fits the points that exist. With zero points the code calls `StopCoroutine(summonCoroutine)` from inside the coroutine itself. I don't trust that to halt the current run, so the loop below it probably still runs. The loop also appends every child to `enemySummonPositions` without clearing the list first. When the room is re-enabled and the coroutine runs again, the list holds each point twice, and the random picks can land two enemies on the same spot.

I'll clamp the lower bound to `Mathf.Min(10, childCount)`, so five points gives a count of exactly five. The empty case becomes a plain `yield break`, which is the direct way to leave a coroutine, and the list gets cleared before it is refilled. I'll leave the selection logic itself alone and still need to check it draws without replacement.

The test builds a five-point level and an empty level on fresh objects. It also toggles a real room off and on. It then checks that the five-point level spawns exactly five enemies at five distinct positions and the empty level spawns none. For the re-enabled room, the spawn count must stay in the expected range and every position must be distinct.